In the backup info XML builder, the item written at index 6 is held in variables named for a file size, but it actually stores the type number n (an INT with length 4). The real file size entry at index 8 (INT64) uses an awkward doubled name. Anyone reading or changing this code gets the two entries confused. The names and the comment should match what each entry really holds, and the generated XML must stay exactly the same.

Right now the code builds a series of item elements under itemArrayItems. After the file path item comes an item with index "6" and type "INT", and its data element has a length attribute of "4". Its text is n.ToString(), the type number. All the variables for that block are named for a file size: itemfileSize, fileSizeIndex, fileSizeIndexType, fileSizeIndexData, fileSizeAttr1. The comment above the assignment even has to explain that the entry carries n again "rather than a file size". After the file title item comes the entry that really is the size slot: index "8", type "INT64", and a data element with a length attribute. Its variables use the doubled prefix filefileSize.

The names came out wrong, and that is the whole problem. The block that stores n is named for a file size, so the block that stores the size had to take a clumsier name. When the names contradict the values, a comment has to make up for it. Someone maintaining this could easily "fix" index 6 by writing a size into it, or skip over index 8 because it looks like a duplicate.

I will rename the index-6 block to match its content: itemRingType, ringTypeIndex, ringTypeType, ringTypeData, ringTypeAttr1. "Ring type" is my best reading of what n means in this context; I should check how n is chosen higher up in the method before I settle on the word. Then I will give the plain fileSize names (itemfileSize, fileSizeIndex, fileSizeIndexType, fileSizeIndexData, fileSizeAttr1) to the index-8 block, where they belong. The comment can lose the "rather than a file size" clause, because the names no longer suggest otherwise. I could have pulled the repeated item-building code into a helper, since the pattern is clearly repeated. But that is a larger restructuring, and it would make this naming fix harder to review. I will keep it to renames and the comment.

This must not change behaviour. Every CreateElement call, InnerText value, attribute name and value, and the AppendChild order stays the same. Index 6 still gets "INT", length "4" and n. Index 8 still gets "INT64" and a length attribute. The only risk is a swapped name. Because the fileSize names move from one block to the other, any later reference to fileSizeIndexData or itemfileSize in this method would quietly point at the wrong element, or stop compiling. I need to search the rest of the method, and probably the enclosing scope, for any uses of the old names. That includes the filefileSize variables, in case something fills the index-8 length attribute or text further down.

No other file should need to change for this rename, since these are local variables. Still, I want to check whether other code reads the XML by index and documents index 6 as a size. If it does, that description should be corrected as well.

For testing, the important thing is that the output is unchanged. A test should build the document for a known input and compare it with the output from before the rename, byte for byte. In particular it should check that the item with index 6 has type INT, a length of 4 and the value of n, and that the item with index 8 has type INT64 with its length attribute present. It should also check that the items appear in the order path, 6, title, 8.